When the random support drawn is Super Drone, it has no readable name: the dock's support text and the support line in the next run do not say "Super Drone" the way other supports show their names. The game speed label in Settings can also show floating-point noise in place of a clean percentage. Both should read correctly, and tests should hold them to that.

The support name comes from a switch in CommonDefine that maps each RANDOM_SUPPORT value to display text. It has a case for OverDrive but none for SuperDrone, so that support probably falls through to an empty or default name. I'll add the case there and pin it with a dock test. The test seeds the support with GameArchive.I.SetRandomSupport, as if it had been drawn on an earlier visit, and starts in the dock. It checks that UiRandomSupport's m_SupportText reads "Super Drone". It then flies SpaceTruckerWarp, waits until main is gaming, and checks that Host.Show() contains "SupportText: +Super Drone". That covers both places the player sees the name.

The settings test currently only asserts "GameSpeed : 12". That loose prefix was probably chosen because multiplying CurrentGameSpeedSetting by 100 as a float can print extra digits instead of a clean value. SettingUI will format the value with "G7", which should round away that noise, so the test can expect the exact "GameSpeed : 120%". Then a regression to noisy output would fail the test instead of slipping past a prefix match.